The notification tests check the list and the notice and grade screens, but not the unread badge, video notifications, or that the service remembers what was read. The news detail test also does not check which analytics event fires when signed in. Cover all of this so regressions in the badge, read state or signed-in analytics show up, with every test starting from an unread service.

Today the notification test opens the list, a notice and a grade and checks their screens. It never looks at the `notification_count` badge, never opens the video entry, and never checks that opening unread items from the list brings the badge down, which the service is supposed to remember. I will assert a badge of 4 on the fresh list, open item 4 and expect `NotificaAvisoVideoScreen` with its title, then go back and expect a badge of 0 and no "No leída" label. In the news detail test I will also require the "Noticia Click {" analytics line, so the signed-in event is logged rather than the "No Login" one.

Because the service now keeps read state, the shared static service in `TestApp` would let one test's reads leak into another and make the badge counts depend on test order. So each `TestApp` gets its own `CampusServer` and disposes it with the phone, and `ServiceUrl` becomes an instance property. Callers have to follow. The apuntes rule test can drop its swap of `Vars.s_URLWS` and just create a `TestApp`, which probably points the app at its own service. The download test builds its URL from `app.ServiceUrl`.